The obstacle layout is worked out twice: the arena builder turns pairs of obstacle edge lines into boxes, and the A* path planner turns the same pairs into its blocked grid cells, each with its own code. Both readings agree today, but they can silently drift apart if either is edited, so robots could plan around obstacles that differ from the ones they collide with. There should be one shared definition of the obstacle rectangles that both the scene and the planner read. The arena's public maze reference also appears unneeded and should not stay exposed.

Right now Arena walks ObstacleLines in steps of two and, for each adjacent pair, builds a rectangle with RectangleF.Union over a private Bounds helper that takes the min and max of each line's endpoints. The AStar constructor does the same pairing but inline: it collects the four x and four z endpoint values, takes Min and Max, and marks a cell blocked when it falls inside that range widened by robotHalfWidth. The two are equivalent, since the union of the two line bounds is exactly the min/max over all four endpoints, but nothing ties them together, and the comment about adjacent lines forming one obstacle lives only in the planner.

I want one static method on AStar that builds the list of RectangleF blocks from ObstacleLines, and then have both the AStar constructor and Arena iterate over it. Putting it in AStar rather than Arena makes sense because the planner is the main consumer and already holds the pairing logic and its comment; Arena just needs to spawn a box per block at the rectangle's centre. With that, the Bounds helper in Arena goes away. In the planner, block.Left/Right/Top/Bottom map onto the old xs/zs min and max, because RectangleF's Top is Y and Bottom is Y plus Height. An odd trailing line is still skipped by the i + 1 bound, the same as before. Separately, Arena's maze field seems to be written only here, so I'll keep Maze as a local while still setting rs and _text; any other code reading arena.maze needs a check first.

A test should confirm that the shared blocks match the old per-pair unions, that obstacleMap is identical cell for cell, and that the spawned Obstacle boxes keep their positions and sizes.